The cold-rolled accessory rules each read the supporting member's section data in their own way, from different tables and with different keys. The roof anti-sag rule uses UK_SPT_CR_Accessories_Sections by section name. The apex tie uses UK_SPT_CR_PurlinGaugeLines by profile key. The side anti-sag uses UK_SPT_CR_Accessories_Members by key. The vertical rail rule uses UK_SPT_CR_Accessories. As a result, gauge lines, thickness and standard key can disagree or go missing depending on which rule places the part. All these rules should take purlin and rail data from the one UK_SPT_CR_Accessories table, keyed by section name, with depth and thickness defaulting to the profile's values.

Right now RoofAntiSagBase1 keeps its own nested PurlinProperties class. It fills Height and Thickness from the profile's depth and web thickness, then calls FillFromTable against UK_SPT_CR_Accessories_Sections using prof.getSectionName(). The hot-rolled check for the ridge beam also scans UK_SPT_CR_Accessories_Sections, comparing r(0) to the ridge section name without regard to case. The sibling rules each have a near-identical data class: PurlinSection in the apex tie, which has no thickness, SideRailData, and RailSectionData. Each reads a different table. That is the source of the inconsistency: the same purlin can produce different gauge lines depending on which rule reads it.

I'm putting a single MemberSectionData class next to EavesBrace, carrying StandardKEY, Height, GaugeLine1, GaugeLine2 and Thickness. It gets a shared ForSection(prof) that seeds depth and web thickness from the profile and then fills from UK_SPT_CR_Accessories by section name. I could keep each rule's class and just repoint the table names. But that leaves four copies that would drift again, and PurlinSection and SideRailData would still lack Thickness. One factory keeps the key, the table and the defaults in one place.

In this file, the PurlinData property becomes MemberSectionData and is built through ForSection. The IsRidgeHotRolled lookup has to move to UK_SPT_CR_Accessories as well. Otherwise a ridge section listed only in the new table would be called hot-rolled. It still compares r(0) with the section name, so I'm assuming column 0 of the new table is the section name. That needs checking. Because the property no longer has a New initialiser, it is Nothing until the setup code runs. Any code reading PurlinData.Height earlier needs a look. In the other rules, the apex tie and the side anti-sag switch from profile key to section name. If getKey and getSectionName differ for some sections, StandardKEY will change, and downstream lookups keyed by StandardKEY should be checked. The vertical rail rule keeps its own table reading and only swaps the type.

A test should place a roof anti-sag on a known cold-rolled purlin and confirm GaugeLine1, GaugeLine2 and StandardKEY match the UK_SPT_CR_Accessories row. It should also confirm Height and Thickness fall back to the profile when the row omits them. A further case should check that a cold-rolled ridge listed in that table is not flagged hot-rolled, while a section missing from it is flagged hot-rolled.